When the deployer hits an error, nothing on screen tells the user. It should show an error message box that dismisses itself after a set time, so that unattended or scripted deployments never sit waiting on a dialog no one will click.

Today the native wrapper only exposes registry calls such as RegUnLoadKey, so the deployer has nothing it can use to show a dialog that goes away on its own. The standard MessageBox blocks until someone clicks it, which is wrong for an installer that may run with no one watching. user32 has an undocumented export, MessageBoxTimeoutW, that behaves like MessageBoxW but also takes a language id and a timeout in milliseconds. Because it is undocumented, I'll say so in its doc comment. I'll declare it next to the other imports with CharSet.Unicode and the explicit W entry point, so the strings marshal the same way the registry calls do.

I only need the error icon for now. I'll use a small uint-backed enum holding MB_ICONERROR = 0x10 rather than passing a bare literal, and it can grow later. The caller in the new WindowHelper wraps the call in try/catch and logs the failure, which covers the case where the export is missing. Its other call sites still need a look.